When a player collects the idle chest, the device may show more coins than the server still holds, for example after a reset or a change made on another device. In that case the collect must be refused as a whole: no tokens granted, no chest recorded, no rewards popup, and the device keeps its current chest. This needs a regression test.

The scenario to pin down is a mismatch between the device and the server. The device saw a chest worth 10 coins, because SetIdleCoinCount(10) runs during map start with LastCheckIn six minutes back, so IdleChest.HasPendingRewards is true. By the time CollectChestRewards sends "POST idle/me/collect", the server's ServerIdle.Coins is 2 and its LastCheckIn is now. The server should reject the collect. The client should then neither apply a reward nor open RewardsController, and it should not move on to a new chest. I only add a test here. The server's refusal path and the client's handling of a refused collect probably already exist, but the test is what confirms they behave as a whole.

The test waits until exactly one collect request has gone out, then runs 30 more ticks so any late reward handling can happen. After that it checks four things. ServerIdle.LastChest is null. The server inventory has no "RunnerTokens.Runner1". The device's ChestId is still "IdleChest1". No rewards popup is active. Checking both the server and the client sides catches a partial grant on either side.